The pool code is hard to read because its local variable names say the wrong thing. In the pool's create and get paths, variables that hold a freshly made instance are named as if they held the prefab. That is confusing because the class also works with the real prefab and its transform. A flag that is true when the free list is empty is named as though it reported a key lookup. Other locals have meaningless numbered names. I'd like the names to describe what each variable holds, with no change in pooling behaviour, so the pool is easier to review and maintain.

The pool has three places where the names mislead. In CreateInPool, the locals obj and prefabGameObject are filled from Instantiate(m_prefab, ...) and then, if the result is a Component, from its gameObject. So they always hold the new instance, never the prefab. The same pattern recurs in Get when the free list is empty. This matters because the class really does deal with the prefab itself: m_prefab, poolItem.Prefab and PrefabTransform all sit next to these locals. Code such as prefabGameObject.AddComponent<PoolItem>() reads as if the prefab asset were being changed, when only the instance is. In the method that resolves a pooled object back to the caller's type, the return value is called obj2, which says nothing.

Get has a second problem. The bool containsKey is set to m_freeList.Count == 0, and its own comment says it is true when nothing is free. The name sounds like a dictionary lookup, and worse, it suggests the opposite sense: "contains" reads as "has something" when it actually means "has nothing". A reader who trusts the name could get the branch backwards.

I plan to rename only. In both methods the instance locals become instance and instanceGameObject, the empty-list flag becomes noneFree, and obj2 becomes result. The code also hints at a larger cleanup. The "instantiate, then take the GameObject either directly or through the Component" block appears twice in CreateInPool and once in Get. The poolability test (no TrailRenderer in children, no CameraShake on the root) is written out in both methods. A helper would remove that duplication. I'm holding back on purpose: pulling those out changes structure and needs its own careful review, for instance of the ordering where the probe instance in CreateInPool is reused rather than a second one being made. A pure rename can be checked line by line. The RevealMapTask naming cleanup has the same rename-only character, with slot becoming lastSelectedSlot and summarizable becoming keywordOwner, so the two fit together.

The edge cases are the ones the code already has, and I have to make sure none of them shift. The probe path in CreateInPool leaves instanceGameObject set, so the m_canPool branch skips a second Instantiate. The non-poolable path destroys the probe and returns null. The "as Component" fallback still dereferences without a null check, exactly as before. In Get, reset of the local transform applies only under a parent other than the pool. PoolItem is added only when m_canPool is true.

The main risk in a rename is capture or shadowing. I still need to check that the class has no field or property named instance, instanceGameObject, noneFree or result, which a local would hide. I also need to check that no lambda or nested scope already uses these names. In the resolve method, result has to stay a UnityEngine.Object, because one branch gives a GameObject and the other gives a component looked up by item.Prefab.GetType(). No callers change, since every renamed symbol is local.

Tests should fix the behaviour so the rename is shown to be neutral. CreateInPool should return the instance and push its GameObject onto the free list for a plain prefab. It should return null and leave no extra child under the pool when the prefab has a TrailRenderer in a child or a CameraShake on its root. Get with an empty free list should return a new instance carrying a PoolItem only when the prefab is poolable. The resolve path should return the GameObject for a GameObject prefab and the matching component for a component prefab.